The comments in the UI test suites still tag each test with a journey code such as J14, J15, J16 or J19. Examples are "J16, monolingual:" and "J15's negotiation:". These codes point to a numbering that a reader of the tests cannot look up, so the labels say nothing on their own and will drift as the test set changes. The wanted result is that every test comment describes its scenario in plain words and carries no journey code. This covers the recording, upload, sign-in and lobby tests. The behaviour each comment describes must stay as it is.

In this file the class summary says that live recording covers "(J14, J15, J16, J19)". Each test comment then opens with one of those codes: J14 for the start-recording dialog gates, J15 for the live transcript page, J16 twice for live translation in monolingual and bilingual mode, J19 for finishing an interrupted recording, and "J15's negotiation" for the stream retry test. The sibling suites do the same. Upload uses J17, "J17 guard" and J18. Sign-in uses J02 and J05 to J08, plus J37. Lobby uses J09 to J13, J29 and J30. A code only means something if you hold a separate list of journeys, and the tests don't refer to one, so the prefixes add noise rather than meaning.

The simple fix is to drop the code and its colon and capitalise the first word of the description that follows. In most comments the sentence after the code already names the scenario, so nothing is lost. In the summary I just remove the parenthesised list, and it still reads "Live recording with the file microphone...".

A few comments need more than trimming, because the code was doing the work of a name. "J16, monolingual" and "J16, bilingual" would become just "monolingual" and "bilingual" without saying what is mono- or bilingual. I'll write "Live translation, monolingual" and "Live translation, bilingual", which also matches the test method names LiveTranslationInMonolingualModeTranslatesSentencesAndBacksOffOnFailures and LiveTranslationInBilingualModeShowsEachSentenceWithTheOtherLanguage. "J15's negotiation" becomes "The live recording's negotiation" to keep the reference to the live transcript flow. In the upload tests, "J17 guard" becomes "The offline recording's guard" for the same reason.

I could have kept the codes and added a legend somewhere, but nothing in the tests would enforce or link it, and the method names already identify each test. Plain prose is the better choice. I also keep the wording of each scenario exactly as it is, because those sentences record what each test asserts. That includes the 423 retry, the three failures with growing waits, ReadyToSetDuration being written by AsrSession.Close, and chunked uploads over 5 MB. The lengthened comments need rewrapping to keep the line width close to the surrounding comments. The monolingual live translation one grows a little and spills onto a third line.

The edge cases are mostly textual. Every occurrence has to go, including those in the class summary and the possessive or "guard" forms, not just the "Jnn:" prefixes. The same sweep goes through the upload, sign-in and lobby test files. Probably other suites use the same tags too. A project-wide search for the pattern of J followed by two digits in comments will find them, but I'll check each hit by eye so I don't strip anything that isn't a journey tag.

This is comment-only, so no test behaviour changes and no new test is needed. The check is that the suite still builds and passes unchanged, and that a search for the journey tags in the test comments comes back empty afterwards.